In the GraphQL client, the `CreatedAt` and `ModifiedAt` properties on two ordering/sort input types are typed as nullable `DateTimeOffset`. That makes it impossible to ask the server to sort results by creation or modification date. A caller has to supply a date, and the server expects a sort direction for those fields, so such a query is either rejected or meaningless. Both properties on both types should accept a sort direction instead, matching what the server schema defines. Ordering lists by creation or modification time is a common need.

Right now, two input classes in the client expose `CreatedAt` and `ModifiedAt` as `QueryBuilderParameter<DateTimeOffset?>`. The JSON converter attribute and the getter cast use that same generic argument. The second class also carries Polish descriptions ("Data utworzenia rekordu", "Data modyfikacji rekordu"). From the surrounding members, such as `PostingStatus`, these look like sort inputs, where each field names a direction rather than a value. Typing the date fields as `DateTimeOffset?` means a caller would serialize a timestamp where the server expects an enum value such as ascending or descending. The server would probably reject that as a type mismatch, so date ordering cannot be used at all. The likely cause is that the field types were copied from the entity or filter shape instead of the sort shape.

The fix is to change the type parameter to `SortEnumType?` in all three places for each property: the `JsonConverter` attribute, the `QueryBuilderParameter<>` property type, and the cast in the getter. That keeps the converter, the declared type and the stored value in agreement. If I changed only the property type, the getter's cast from `_createdAt.Value` would no longer compile, or the converter would write the wrong shape. I am keeping the backing `InputPropertyInfo` pattern and the `Name` strings ("CreatedAt", "ModifiedAt") as they are, so the wire field names do not change. I still need to confirm that `SortEnumType` is already defined in this client and that other sort fields here use it. I also need to confirm that the server's sort inputs really declare these fields with that enum. If the file is generated, regenerating it from the current schema would be the cleaner long-term route.

This is a breaking change for any caller that currently assigns a date to these properties on these two types. That code was probably already failing against the server, but it will now fail to compile. I should search the project for such assignments and update them. Filter input types that legitimately take dates must keep `DateTimeOffset?`, so I must not change those by mistake. Null or unset values should keep behaving as before, because nullability stays the same.

A test should build each of the two sort inputs with `CreatedAt` and `ModifiedAt` set to a sort direction. It should serialize them and check that the output contains the enum literal under the unchanged field names. It should also check that reading the properties back returns the same `SortEnumType` value without a cast failure.